The approval matrix handlers have small leftovers that make them harder to read. The delete handler has a stray double semicolon and stores its mapped result in a throwaway variable before returning it. Tidy these up without changing what any handler returns or throws.

In DeleteApprovalMatrixHandler, the not-found branch throws a ValidationException with "Record is not found " and ends in an empty statement. At the end, the handler maps ReturnedResult to ApprovalMatrixResult, puts it in Response, and returns Response on the next line. Neither does harm, but both are noise. I drop the extra semicolon and return the mapped value directly. The exception text stays exactly as it is, trailing space included, in case a caller or test compares it. ReturnedResult is still mapped before Remove, so the comment about it keeping the removed record's values still holds.

I clean up the sibling handlers the same way. The cast to CustomException in the add handler goes away, which assumes ValidationException exposes Errors directly, as the compiler will confirm. The result list in the get-all handler, named f, gets a clearer name. This matters because the lambda parameter inside the Select is also called f. None of this should change behaviour, so the existing tests should pass unchanged.